The camera wrapper tests leave two behaviours unchecked. One is that shutting the camera down while live video is running also leaves video reported as stopped. The other is that a timeout set for a given timeout kind reads back unchanged. Both need coverage so that regressions get caught.

The live-video test in AxuEyeCamTests starts and stops video, then checks that HasVideoStarted returns 0 and that the event counts are 1 and 2. It never covers the other way out of live mode, ExitCamera, which should also leave HasVideoStarted at 0. I extend the same test to start live video again, call ExitCamera, and assert 0. I reuse the same test rather than writing a new one because the camera is already set up there and the state follows on naturally. The fake or underlying implementation that ExitCamera uses probably needs a check so that it really clears the started flag.

The white-balance test currently round-trips only the multipliers. I add a SetTimeout(2, 5000) followed by GetTimeout(2, ref timeout) and expect 5000u. That pins down that the value set for kind 2 is returned through the ref parameter as an unsigned value. Whether the backing code keys timeouts by kind needs a look when I implement it.